The skill-effect lookup in the animation state machine still names the skill definition record as a nested type of SkillDefine. Elsewhere it is now used under its plain name, skilldefDB. The state machine should refer to it the same way, so the project keeps compiling.

When the animation state machine enters a state, it calls SkillUtil.GetDefByIDAndLevel with usp.skillType and a fixed level of 1. It stores the result in a variable typed SkillDefine.skilldefDB. It then reads _t_effect_name to decide whether an effect plays. The new Global.GetSkillCDTime takes the same call's result as a plain skilldefDB and reads _t_cd. So the record is probably now a top-level type, or at least reached without the SkillDefine qualifier, and the old qualified name here would likely no longer resolve.

The fix is only to drop the qualifier on that one declaration. I could add a using alias instead, but that would keep two spellings for one type. The level-1 default, the null check and the effect-name and job logic all stay the same. I still need to search the project for other SkillDefine.skilldefDB references. A check should confirm the project compiles and that skills with a configured effect name still pick their effect.